In this screen's split view, the open pane and the pane content don't follow the configured pane width. The barcodes panel also stays empty when a row is selected in the grid. Both come from binding paths that don't match the property names actually exposed by the shared settings instance and by the grid's row items. The pane sizing should respond to the width setting, and the barcodes panel should show the selected row's barcodes.

Right now the split view's OpenPaneLength and the paneGrid's Width both bind to "PaneWidth" on OrtElzNonStatic.Instance. The barcodes panel binds its DataContext to "SelectedItem.Barcodes" through ElementName "grdBu". As I understand it, the width property on that instance is named splitViewPaneWidth, so the pane bindings resolve nothing and the width setting has no effect. The barcodes path probably has the same problem. Another screen that binds its barcode control to grdBu's selected row is switching from "SelectedItem.Barkodlar" to "SelectedItem.lst_Barkodlar", so lst_Barkodlar is the name the row items expose. I will rename the paths to splitViewPaneWidth and SelectedItem.lst_Barkodlar.

Both pane bindings have to point at the same property. Otherwise the "-10" parameter on UssuneGoshCevirici stops keeping the content narrower than the open pane. I am also updating the comment that names the property. I will keep string paths rather than switching to compiled bindings, so the Source, Mode, converter and name-scope setup stays as it is. With no row selected, the barcodes path still gives no value and the panel has no data context. That is the intended behaviour, and the existing comment describes it. A test should check that changing splitViewPaneWidth updates OpenPaneLength and reduces the paneGrid width by the converter's offset. It should also check that selecting a row in grdBu sets the barcodes DataContext to that row's lst_Barkodlar, and that clearing the selection leaves it empty. I still need to search the other files for bindings to PaneWidth or Barcodes.